The shear force the beam service reports for wood beams looks wrong. For every support count from two through six, in both of the places that build wood shear results, the maximum positive shear force pulled from the NDS Chapter 3 design outputs does not seem to come from the right column. The values shown next to each load combination therefore do not line up with the shear check the design engine actually ran. These numbers go into a structural report, so each combination has to show the shear that belongs to it, in the unit the user selected.

In both blocks, the code branches on `_beamModel.Geometry.NumberOfSupports` for the values 2 through 6. Each branch sets a local `int j` and calls `_beamModel.WoodDesignOutputs.returnCh3(_beamModel.WoodDesignOutputs.Ch3, j, comb)`. From the returned collection it takes the `Ch3DesignItems.StrengthShearForce_VMaxPos` entry, casts its `unitVal` to `UnitVariables.Force`, and then uses reflection on `forceUnitString` to find the matching field for the user's chosen unit. Today every one of these branches passes `j = 6`.

The symptom is shear values that do not match the Chapter 3 check for the same combination. The code looks up a fixed item key in whatever `returnCh3` hands back for index `j`, so if the key were wrong the lookup would most likely throw rather than give a believable but wrong number. That points to `j` as the cause: with 6, `returnCh3` probably picks a neighbouring slot in `Ch3`, which still contains a `StrengthShearForce_VMaxPos` entry but from a different position or case. I'm fairly confident the shear data sits at index 7, but I still need to open `returnCh3` and the code that fills `Ch3` to confirm what each index means before I commit to it.

The fix itself is small: change `j` from 6 to 7 in all ten branches, five per block. The same index appears in every support-count branch, which means the index does not depend on how many supports the beam has. Because of that, I could merge the branches or pull the index out into a shared value. I'm not doing that here. Keeping the current structure makes the correction easy to review and leaves nearby code untouched, and the ten branches are identical copies, so changing all of them together keeps them consistent. The risk is missing one branch, so I will search the file for every `returnCh3` call that still passes 6 in these sections.

There are a few edge cases. If `Ch3` has fewer than eight entries for some configuration, index 7 would fail where 6 did not. So I need to check that `Ch3` always holds slot 7 whenever these branches run. That probably covers every supported span count, but I will verify it.

The unit conversion through `GetField(forceUnitString)` does not change, because only the source slot moves. Nothing in these branches handles support counts outside 2 through 6, and this change does not touch that. Other places in the file that call `returnCh3` for other quantities may use hard-coded indices as well. I'll look at those to see whether they have the same offset, but I won't change them unless they are clearly wrong too.

A test should build a simple two-support wood beam with a known uniform load. It should run the design and check that the reported maximum positive shear for each combination matches the hand-calculated end shear, in at least two force units. A second case with three or more supports would confirm that the higher-count branches read the same slot. The test should also check that both blocks report the same value for the same combination, so the two copies cannot drift apart again.